The test methods in the dragon menu tests carry numbered prefixes, J29 through J36, and so do the whale menu tests (J1–J12) and the level tests (J13–J28). These numbers add nothing. They make the names harder to read, they tie each test to a running sequence across classes that breaks whenever a test is added or moved, and they clutter the output of the test runner. Each test should be named only by the behaviour it checks, for example SavedLevelsOpenTheirLocks. The behaviour of every test should stay exactly the same.

In DragonMenuTests every [Fact] method name starts with a J-number and an underscore, followed by a descriptive phrase such as MenuButtonsSwitchPanels or LevelShowsTheChosenDragon. The numbering continues from the whale menu and level test classes, so the three classes share one global sequence from J1 to J36. The descriptive part already says what each test covers, and xUnit does not use method names for ordering, so the prefix carries no information. It only costs effort: inserting a test in the middle means renumbering, or living with gaps and out-of-order numbers.

The simplest fix is to drop the prefix and keep the descriptive part unchanged in every method. I could renumber more sensibly or group the tests by class-specific prefixes, but that keeps the maintenance problem and adds churn. Removing the prefix outright makes the names self-describing and stable. I leave the test bodies untouched. That includes the PlayerPrefs setup, the M() helper, and the calls on CharacterSelection and CharacterSelector.

The same rename goes in the whale menu and level test classes at the same time, so no J-prefixed names remain anywhere. The edge case is a name clash. Stripping the prefix must not leave two methods with the same name in one class, and the stripped names in the three classes all look distinct. I should also search the project for anything that refers to tests by their old names, such as filter expressions in scripts or trait-based selection. That still needs checking. No new test is needed, because this is a pure rename. The evidence that it worked is that the runner discovers and passes the same number of tests as before, under the new names.